Saving the processing schedule for a deal can wipe out schedule entries that belong to a different deal. Entries are stored per deal record and deal type, but the record key is the brokerage, financing or leasing code, and each of those is numbered separately. So a brokerage deal and a leasing deal can share the same record number. Cleaning up entries that are no longer in the saved collection, or saving an empty collection, currently removes entries for every deal type with that number. Each save should only touch the schedule of its own deal type.

Before saving, the save routine calls DeleteDealProcScheduleOnDealNotInCollection with the deal record key and the collection. That routine gathers the numeric DealProcScheduleUC keys into strList. If strList is empty, it deletes every row in tblDealProcSchedule where DealProcScheduleRecordUC_FK equals the record key. Otherwise it deletes the rows with that key whose DealProcScheduleUC is not in the list. The doc comment already says it filters on the record key only and not on the deal type. The record key is the brokerage, financing or leasing code, and each of those numbers on its own, so the same value means different deals across types. Saving brokerage deal 12 would therefore drop leasing deal 12's schedule. The save loop already stamps each entry with the deal type, and the caller has DealType in hand, so the fix is to pass it in and match on DealProcScheduleDealTypeUC_FK as well.

I add DealType as a third parameter instead of reading it from the collection's items, because the empty-collection case has no item to read from, and that is the case that deletes the most. Both SQL branches get the extra condition. I pass the type through AddParameter after InitializeCommand rather than concatenating it. The record key and strList stay concatenated as they are now. Changing the signature means any other caller of this public function must be updated too. I still need to search the project for those callers, since all I know for certain is the call in the save routine.

A test should save the schedule for one deal type and record key while another type shares that key, and check the other type's rows survive in two cases: an empty collection, and a collection that drops some entries. It should also confirm that entries of the same type that are missing from the collection are still deleted.